The helper that counts EAs for the currently selected VPS is called CountEaDrop. That name suggests it counts only the drop folder. In fact it counts the kit folder and the drop folder together, limited to that VPS's ten MT5 slots. Readers misjudge the family label it feeds. Rename it so the name says what it counts.

CountEaDrop merges the EA numbers from Sub(eaRoot, fam) with those from dropDir and removes duplicates. It then counts the k where k > (vps - 1) * 10 and k <= vps * 10, so VPS 1 covers slots 1 through 10. The comment above it already says this: the slots of this VPS that have an EA in the kit or the drop folder. Only the name is misleading, because it points at the drop folder alone, while its sibling CountEaAll reads clearly. I want a rename only, to CountEaForVps, with the body left as it is so the counts don't change.

The callers must change with it. SetupForm passes the result into FamLabel as the per-VPS count. The tests reach the method through CoreCall by its string name, so a missed update there won't cause a compile error. It will fail only when the reflection lookup runs, and the catch block probably hides that. I'll update both CoreCall calls and search the rest of the project for the old name. The existing tests for family "B" with the drop folder and family "D" with a missing drop folder should still give the same counts.